In the tariff edit dialog, the default-service dropdown only offers services already tied to the tariff being edited, so an existing tariff can't be given some other service as its default. It should list every service, for new and existing tariffs alike.

When the dialog opens, Window_Opened fetches "bill/services" with "tariffId=" plus the tariff's id. So for an existing tariff, cmbService holds only that tariff's services. A new tariff has none yet and gets everything. Choosing the default is then bound by links to the tariff. If the saved serviceId isn't among them, services.Find returns null and nothing is preselected. I want the same full list in every case. I'll query the endpoint with an empty query string and keep the existing Find on serviceId.

With that, tariffId serves no purpose in the dialog, so I'll drop the property. I'll also drop the line in ucTariffs that sets it from selected.id, and any other callers that set it will need a check. A test should open the edit dialog for an existing tariff and check that cmbService lists all services and preselects the stored default.